In the hierarchical dictionaries admin page, the tree item window accepts Add and Finish and then closes, but nothing gets saved. New items never show up in the dictionary. When an existing item is renamed, the edited text is lost. Admins need this window to actually add and rename items in the chosen dictionary, for example Agency, so that tree-based lookups can be maintained.

Today the AddEditNode window checks the abbreviation in btnFinish_Click and the add-another handler, then registers the CloseDialogWindow script without persisting anything. There is also a second problem when editing. The page copies text, abr, value, fineamount and description from the query string into the textboxes on every request, so on postback the user's edits are overwritten with the original values. So I need to fill those boxes only when the request is not a postback. I also need to call a save routine on each branch that closes the dialog, which covers the new-node branch, the unchanged-abbreviation branch and the not-duplicate branch for both buttons. The window also has to know which table it is editing. The simplest source is a session value that HierarchicalDictionaries sets wherever it records the selected table in ViewState. I will set it in both spots rather than threading the table through the query string, because the edit links the list builds probably do not carry it.

The test should log on, select Agency and add a root node with a unique name and a six-character abbreviation. It should expect CloseDialogWindow(0). Then it should pull that node's AddEditNode edit link from the reloaded list, HTML-decode it, and post a new name. Finally it should assert that the list shows the new name followed by the abbreviation.